Several shared UI helpers are being moved out of the Utility namespace: BackEvent, CloseHintFlash and BackgroundCloseActor. The call sites across the lobby screens still name them with a Utility. prefix, so the project stops compiling once the moves land. The societies news canvas is one of these screens. It should keep building and behaving exactly as before. Back should still close its popup, sticker panel or view, and the close-hint flash should still attach to the block popup. Every screen needs the same cleanup so the reorganisation can go in as one piece.

CanvasSocietiesNews listens for SocietiesNewsEvent and back events. Its class declaration, its OnEventTrigger overload, and its Subscribe and UnSubscribe calls in RegisterEvent and UnregisterEvent all name the back event as Utility.BackEvent. In its UI setup it calls Utility.CloseHintFlash.AttachIn on the block popup's transform. BackEvent is now declared as a top-level struct, with its file importing Utility. CloseHintFlash likewise no longer resolves through the Utility. prefix. So every one of these fully qualified references breaks.

I want the smallest fix, so I drop the prefix and refer to BackEvent and CloseHintFlash unqualified. Adding aliases or a using for some other namespace would only hide where the types actually live. The filter inside OnEventTrigger compares against Utility.BackEventType.CloseLeague. BackEventType is not part of this move, so I leave it qualified. I also keep the IsShow guard and the popup, then sticker, then view closing order as they are.

The listener interface, the handler signature and the subscribe and unsubscribe calls have to name the same type. If they drift apart, the handler either stops matching or unsubscribing leaves a stale listener behind. The same prefix removal is needed in the other canvases: student skill, boss, race group, tier rewards, delete-account and invite views. The other moves go with it: ThemeMiniGameDefine now comes from Utility instead of Utility.UI, and AnalyticsAccountTracker is referenced through Utility.Analytics. I still need to confirm that CloseHintFlash resolves from the Lobby namespace without an extra using.

A successful compile is the main check. Beyond that, pressing back with the CloseLeague type while the view is shown should still close the innermost layer, and pressing it while the view is hidden should do nothing.